Two bugs in the line editor need fixing.

First, when I drag all the text out of a line that has already been saved, the empty source line should get a new id in place of its deleted server id, and the line that receives the text should keep its own id. Today the receiving line gets the new id instead, so syncing goes wrong.

Second, the first line's timer menu never offers "清除WiFi", even when that line has a WiFi reminder set.

In the drop handler, I record two ids as altered: the source line's id and the id of the line at this control's `IndexInParent`. Then, if the source line has no text left and its id is not a temp id, the else branch puts that id into `listDelIds`. The problem is what happens next. That branch gives the fresh id from `CCommon.CreateId()` to `par.data.listLines[this.IndexInParent]`, which is the destination, and not to the source line.

As a result, the source line keeps an id that has just been queued for deletion. The destination's real id, which was recorded as altered a moment earlier, is silently replaced. The server then sees an alteration for an id that no longer exists locally, and the empty line is still tied to the deleted record. The fix is to assign the fresh id to `ModelData.modelMain.data[data.indexMain].data.listLines[data.indexSub]`, the same source line whose id went into `listDelIds`. I'll reword the comment above it to say this. I'm leaving the temp-id branch as it is.

In `contextMenuStrip_timer_Opening`, the check `this.IndexInParent > 0` leaves out the first line. So line 0 always falls through to the other label, even when its `remindSetting.connectWifiIds` is set. The comment above it only describes this exclusion and doesn't justify it. I'll change the lower bound to `>= 0`, keep the upper bound against `listLines.Count()`, and drop that comment. The same off-by-one (`index > 0`) turns up in other index searches that change alongside this, so it's a known pattern.

Tests should check three things after dragging the full text out of a saved line: the source line has a new id, its old id is in `listDelIds`, and the destination keeps the id that was added to `listAlterIds`. They should also check that line 0 with a WiFi reminder shows "清除WiFi".